The UC4Tool code has misspelled identifiers that make it harder to read and search: ReadFirmWareInfo on BeltazaHidCommunication, WaiteForDeviceAck, the rbpsWaitAddres state, and tmsCurrent0ff, which uses a zero where a letter O belongs. Rename them to correct spelling without changing behaviour, and update every caller and test so the build still passes.

This is a spelling cleanup across several files. In BeltazaHidCommunication, ReadFirmWareInfo becomes ReadFirmwareInfo. The form-side code has WaiteForDeviceAck, the TRxBytePrsSta member rbpsWaitAddres, and the TTestModeState member tmsCurrent0ff, whose zero is easy to miss. None of this affects behaviour. tmsCurrentOff keeps its explicit value 0x11, and rbpsWaitAddress keeps its position after rbpsWaitSync = 0, so the state values stay the same. I rename the members themselves and do not add deprecated aliases. These are private enums and a private method, so only the owning file uses them. The public firmware reader is used inside the project: by the firmware-matching loop over Firmware and FirmwareATE, and by the test fixture.

In this test file, the only work is to switch the three ReadFirmwareInfo calls. The test already covers the important behaviour: both shipped images parse with the expected device IDs, and an image with one flipped bit is rejected. After the rename it should pass unchanged. I should still search the project for any other reference to the old names, such as reflection or string lookups, before I finish.